The model cmdlets that build request specs (Initialize-LibrarySubscriptionsUpdateSpecVcenter, Initialize-ContentTypeOvfDisk and the rest) name their Initialize verb through the wrong PowerShell verb class. They should reference the standard verb so they build and export cleanly under their existing names and aliases.

Each of these cmdlet classes declares its verb as VerbsCommon.Initialize. As far as I know, Initialize lives on VerbsData in System.Management.Automation, not on VerbsCommon, so that reference probably does not resolve and the files fail to compile. The fix is to point the Cmdlet attribute at VerbsData.Initialize. The verb string stays "Initialize", so the cmdlet names, the Alias attributes and the OutputType declarations all stay the same. I prefer this over switching to a literal "Initialize" string, because the approved-verb constants are what the rest of the attribute style relies on. The same pattern appears across many sibling Initialize cmdlets, so I apply it to every one of them.

While I am in these headers I also drop the `Sdk = EvteTo.Bindings.Common.Model` alias. It is probably unused in these builders, but I check each file for an `Sdk.` reference before removing it. A test should load the module and confirm that each Initialize-* command and its alias resolve with the expected output type.